The fade-in and fade-out routines in TitleSequenceAudioController each hardcode their own default fade length of 2 seconds. Tuning the title sequence's fade timing means editing two separate literals that can drift apart. Both fades should take their default from one shared value.

Right now FadeInAudioSource and FadeOutAudioSource both take an optional fadeTime whose default is the literal 2f. Both bail out with yield break when source.clip is null. Callers that omit the argument get whatever each signature says. Nothing ties the two defaults together, so changing one and forgetting the other would make fades in and out uneven without any warning. I'll point both defaults at a single defaultFadeTime in the class.

One alternative is a serialized field so designers could tweak the length in the inspector. That doesn't work here, because C# optional parameter defaults must be compile-time constants. defaultFadeTime therefore has to be a const float, which I still need to confirm or declare in this class. Keeping it at 2f preserves current behaviour for existing callers, and explicit fadeTime arguments are unaffected. A test, if any, should check that calling either fade without a duration still takes the same time as before, and that both routines use the same default.